The getters in MessageCenter that format a sent mail's received time (the date string and the hour, minute, second, year, month and day fields) each copy mail.ReceivedTime into a throwaway local before formatting it. The same two-line pattern appears in seven places and makes this repetitive code noisier than it needs to be. I'd like these getters tidied so each formats the value directly. Output must not change: the same format strings, and still an empty string when the mail is not sent.

Each of these getters starts with an empty string and checks mail.Sent. If that is true, it reads mail.ReceivedTime into a local DateTime named date and appends one formatted piece: the whole date with "dd.MM.yyyy", or a single component padded with "00" (hour, minute, second, month, day) or "0000" (year). The local is used once and nowhere else, so it only adds a line and a name. I want to remove it and format mail.ReceivedTime in place.

I could go further and fold all seven getters into one helper that takes a format or a selector. That would change the structure of the properties and is more than this cleanup needs, so I'm keeping the edit local and leaving the shape of each getter alone: the value variable, the Sent guard and the return all stay as they are. ReceivedTime is typed as DateTime here, so reading it directly is the same as reading it through a copy. One case to check: if ReceivedTime were a property with side effects or a costly getter, inlining would still call it exactly once per getter, as it does now. Nothing outside these getters needs to change.

A test should pin down the behaviour, not the refactor. For a mail with Sent false, every getter returns an empty string. For a sent mail with a known ReceivedTime that has single-digit month, day, hour, minute and second, each getter returns the expected zero-padded text, and the date getter returns "dd.MM.yyyy" order.